SessionService is split across several partial files that don't agree on what to call their shared dependencies. The same database context appears as `_db` in some parts and `ghl` in others, and the override/approval service as `_overrides` in one and `ghm` in another. The class should use one consistent set of names everywhere. Also, the cash or card movement written when change due is refunded on a reopened session is stamped with the station's credential. It should carry the credential of whoever is acting, so the cash log says who handed the money back.

RefundChangeDueAsync hands back a change amount it is given as `changeDue`. It looks up the open shift, leaving shiftId null if there isn't one, and loads the session's positive payments into memory before sorting them newest first. Each payment then gives back part of the remainder. Cash and card payments add a LocalCashMovement. Balance payments credit the customer, add a balance movement and enqueue it through OutboxWriter. A balance payment with no customer, or with a customer that can't be found, is skipped without reducing the remainder. Every database access goes through `_db`, and the cash movement takes `CredentialId` from `_station?.CredentialId`.

The other parts of the class are moving to short names: `db` for the context and `ov` for the override service, in place of `ghl`, `_db`, `ghm` and `_overrides`. This file has to follow, or it stops compiling against the shared members. These names probably come from constructor parameters rather than fields, so the rename here is mechanical: `_db` becomes `db` in the shift lookup, the payment query, the cash and balance movement adds, the customer lookup and the outbox call. The one place that needs thought is the credential. I'm taking it from `actor?.CredentialId` rather than the station, because the refund is a person's action. The other parts are renaming their dependencies too, so I'd rather not keep a separate station field alive just for this one stamp. The null-conditional stays, so with no actor the movement is still written and CredentialId is simply null.

Nothing else in the refund logic changes. The in-memory ordering, the positive-amount filter, the no-shift path and the skip rule for balance payments all stay as they are. Tests should check three things. A reopen that refunds change against a cash payment records a cash movement whose CredentialId matches the actor's credential. With no actor, CredentialId is null and the movement is still logged. Balance refunds still produce the balance movement and the outbox entry exactly as before.